The scan-browser confirm converters still take and return the scan library's own ReqConfirm and ResConfirm request and result types. The rest of the SDK now treats confirm requests and results as general browser types that scan, and probably other sequences, share. Callers that build a general browser ReqConfirm cannot pass it to the V4_1 converter, and they get the wrong ResConfirm type back. V4_1 should accept and return the shared general browser confirm types, like the sibling version converters.

At present the V4_1 converter's ToReqMessage takes a SequenceScanLibrary.IF.ReqConfirmNS.ReqConfirm and builds a MessageScanBrowser4_1Library AppReqExtConfirm from a table of target/source member paths. ToResSdkIF creates a new SequenceScanLibrary ResConfirm and fills only Result and Item from the AppResExtConfirm through CopyValue.CopyTo with the false flag. The V4_0, V4_5, V4_6 and V4_9 converters are moving their confirm types to SequenceGeneralBrowserLibrary.IF. If V4_1 keeps the scan-specific ReqConfirm and ResConfirm, whatever dispatches across versions will stop type-checking for this version.

The fix is to change the parameter type, the return type and the constructed retValue to the SequenceGeneralBrowserLibrary ReqConfirmNS and ResConfirmNS equivalents. I'm not adding an adapter between the old and new types. A second mapping layer would duplicate what CopyValue already does, and the other versions use the general types directly. The mapping tables stay as they are because they refer to members by the type-name prefixes ReqConfirm and ResConfirm, not by namespace. That only works if the general browser types keep the same member names, such as Result and Item, so I still need to check that before relying on it.

Callers of the V4_1 converter that still build the scan-library ReqConfirm will have to switch types, and any leftover SequenceScanLibrary.IF confirm types probably need review or removal. A test should convert a general browser ReqConfirm to AppReqExtConfirm, and convert an AppResExtConfirm carrying Result and Item back to a general browser ResConfirm. It should check that those two values come through, and that a new object is returned even when the input has nothing to copy.